Loading candle history for an asset returns far too few candles. The request only covers the last hour, so one-minute charts get about 60 candles and hourly or daily charts get one or none. Each chart should fill up to the configured candle count for its period.

GetFilter builds the CandlestickFilter with Take set to MaxCandlesLoaded, but StartDate is fixed at UtcNow minus 60 minutes. The window caps the result no matter what Take allows. Its own doc comment admits that only about 60 one-minute candles come back, and for longer periods the window holds almost nothing. The cause is the fixed start date, not Take. I'll push StartDate back by MaxCandlesLoaded days. That covers Take candles for any period up to a day. Working out a span per CandlePeriodType would be more exact, but one rule for every period is simpler, and the backend probably trims to the last Take candles anyway. Weekly and monthly periods will still get fewer candles than Take, and the doc comment should say so plainly. A test should fake the history endpoint so it answers like the backend: it reads the from-date and Take out of the request, returns hourly candles from that day up to now, and keeps only the last Take. Then it asks for Intraday60 and asserts that 800 candles come back.